The image and pose converters name the local holding the incoming value's runtime type with terse abbreviations, `vt` in one and `vType` in the other. Readers have to decode them, and the two converters disagree. Use one clear, matching name in both so the parallel code reads consistently.

Right now the image converter stores `value.GetType()` in a local called `vt` in both the from-value path and the to-destination path. It then tests `typeof(ICogImage).IsAssignableFrom(vt)` and, on a match, wraps the value in a one-element array. The pose converter does the same kind of dispatch with `vType`. The names are cryptic and inconsistent, so I'm renaming both to `valueType`, which says exactly what the variable holds. I considered inlining the call into the condition. Keeping a named local keeps the two converters structurally parallel, and the pose converter needs the local anyway because it checks the same type against several branches.

This is a pure rename, so behavior must not move. The image converter still calls `GetType()` directly and still throws on a null value. The pose converter keeps its null-conditional and returns null. I'm leaving that asymmetry alone here, and the comments that describe it stay accurate. Every use of the old names has to be replaced or the build breaks. Existing tests should pass unchanged: an `ICogImage` yields a single-element array, anything else yields null, and a non-image-array destination yields null.